When the color-clear booster aimline lands on a cell with no bubble, it still marks the bubbles computed for the previous aim position. Players see a stale, misleading preview. When no bubble sits at the landing cell, no bubbles should be marked.

In ColorClearBoosterImpactAimline, when a color-clear booster manager is present, I fetch the bubble at impactBoardLocation from bubbleLauncher.board. CalculateBubblesToPop runs only if that bubble is non-null. After that, the code checks whether bubblesToPop has any entries and marks them. When the landing cell is empty, the calculation is skipped, and whatever list the previous call left behind is drawn again. That leftover list is the cause of the stale highlight.

The fix is to empty bubblesToPop in the null case. The existing Count > 0 check then skips marking. I could instead guard the marking step with the null check, but clearing the list keeps the manager's state consistent for anything else that reads bubblesToPop. Whether other callers rely on that list persisting still needs a look. A test should aim at an occupied cell, then at an empty one, and assert that nothing is marked and the list is empty.